The owner-drawn list view's highlighting code, and several nearby helpers, carry redundant local copies and unused variables that make them harder to read and trigger compiler or analyzer noise. Tidy these up so the code reads directly, with no change in what gets drawn or how it behaves.

In MyListView_DrawSubItem the first thing that happens is that _searchstring is copied into a local _s. That local is never reassigned. It is only used for the case-insensitive keyword match and as the search-text argument to Support.DrawWithHighlighting. The copy adds a name without adding meaning, so I'll use _searchstring directly at both places. Rendering stays the same. The selection fill, the keyword loop where the last matching keyword wins, and the StringFormat and TextFormatFlags setup all stay as they are. One edge case needs a check: if _searchstring can change while the method runs, the local would have frozen its value for the whole call. That would probably only matter if the field can change during a paint, and I should confirm that before dropping the local.

The same cleanup applies elsewhere in this pass. StartApplication gets a parameter named path instead of p1 copied into path. The type-counter lookup loses its ex flag. The due-date comparer stops storing the unused ok1 and ok2 results of IsDue. The Process.Start calls stop assigning to evidenceProc. There is no new behaviour to test. The existing highlighting and sorting behaviour should just keep passing, with the same highlighted keyword for a given search string.